The window actions throw WindowException and WindowWarningException with bare numeric codes such as 200. A reader can't tell what 200 means, and the same number means different things in the two exception types. Each thrown error should say in its own name what went wrong.

The take-hold-over action in this file checks two things. If the window is already working on a ticket, it throws WindowException(200, …) with the current ticket ID. If the ticket's status is not TicketStatus.WindowHoldOver, it throws WindowWarningException(200, …) with the ticket number. Both use 200, but the meanings differ: in WindowException it means "you are working with another ticket", and in WindowWarningException it means "the ticket is being processed by another operator". With a bare literal, that difference is invisible, and a wrong code could slip in unnoticed.

I'm replacing the literals with named constants on each exception class, YOU_WORKING_WITH_ANATHER_TICKET and TICKET_PROCESSING_ANOTHER_OPERATOR. I'm keeping the constructor parameters as they are rather than changing their types, so every call site and the message lookup keep working. The constants have to exist on both exception classes with the old values, and every other window action gets the same treatment. A test should confirm that both failure paths in this action still produce the same codes and arguments.